The money awarded at the end of a level comes out too low whenever the level's money pool does not divide evenly by the number of targets shown. The per-kill share is cut to a whole number before it is multiplied by kills, so players lose coins. For example, level 5 has a pool of 750 shared among 14 targets. The payout should use the exact share and round only the final total.

In GameLogic, totalMoneyForLevel divides baseMoneyForLevel + moneyForLevelInc * Saves.CurrentLevelIndex by enemyCount. Both sides are integers, so C# does integer division there. Only after that does the result meet the float factor (enemyKilled + 0.5f * headShots), and then the hostage penalty and accuracy bonus are applied inside Mathf.FloorToInt. With 10 targets the existing cases happen to divide evenly, which hides the bug. With 750 over 14 targets, the share drops from about 53.57 to 53. I will cast the numerator to float so the share stays fractional. The single FloorToInt at the end remains the only rounding, and it still floors rather than rounds to nearest. I will not move the floor elsewhere or round the share, because either would still skew money per kill.

In ResultTests, the Result helper hard-codes logic.enemyCount to 10. I will give it an optional targets count that defaults to 10, so the existing assertions stay untouched. Then I can add a case at level 5 with 14 targets, 10 kills and perfect accuracy. I expect 585, and the old truncated share would give a lower total.